In the DormeMex.ClientLibrary code, a few local variables have names that say nothing about what they hold: a boolean called `flag` in the project/folder ancestry check, and `cItem`/`cItem2` in the file update routine. This makes both methods harder to read and review. Rename them so each name says what the variable means: the "same or below" result, the check-in comment, and the discussion being attached. Behavior must not change.

The ancestry method first returns false unless both arguments are PSProject or both are PSFolder. It then walks the nodes and sets `flag` to true when a bottom node's Url equals the top node's Url, breaks, and returns it. Calling the result `isSameOrBelow` says what it means. In the update routine, `cItem` holds the check-in comment. It starts as StringInformationRes.Nothing and is replaced by f.Discussion.Content when that is not empty, then is passed to file.CheckIn. `cItem2` holds the PSFileDiscussion that is added to file.Discussions. I'll rename these to `comment` and `discussion`.

I'm doing plain renames and leaving the structure alone. The variables could probably be inlined, or the comment fallback turned into a single expression, but that would mix refactoring into what should be a naming-only cleanup that is easy to review. All three are locals, so nothing outside these methods is affected. I still need to check that `comment` and `discussion` don't collide with any other local or parameter in scope, including the Update branch I'm not editing. Existing tests should keep passing unchanged. The behavior worth confirming is that a check-in with empty discussion content still uses the "nothing" string, and that a discussion is still added for both CheckIn and Update.